Session factory code in the transport layer carries confusing local names: a misspelled "Stirng" variable, a regex local with an unclear name, and a redundant string cast on a ToString call. Clean these up so the code reads plainly, with no change in behavior.

In the factory lookup, each factory's "TransportType" metadata is compiled into a Regex held in a local called exheResolver, whose meaning is unclear. It is then matched against path before a session is created. Further down, CheckIfCloudSession reads "IsCloudDevice", calls ToString, casts the result to string again, and stores it in isCloudDeviceStirng before Boolean.Parse. I rename the regex local to regex and correct the misspelling to isCloudDeviceString. I also drop the (string) cast, since ToString already returns a string.

Nothing else is affected because the changes are local variables and a no-op cast. Boolean.Parse still throws on values it does not recognize, just as before, and I leave that alone. I am doing similar tidying in the exception extensions at the same time. No new test is needed beyond making sure the existing session-creation tests still pass.